When saving symbol palette categories in the second (V1) format fails, for example because the project's settings zip cannot be read, an error message appears. The categories then act as if they were saved: HasChanges reports nothing pending, so the next Save does not retry unless the user edits again. The unsaved work is silently treated as persisted and can be lost. After a failed save, the categories should still count as changed, so that a later save writes them.

In the V1 SymbolsPaletteCategories save, the catch block shows error 569 through GenericDialog.ShowError and logs Msg_FailedToSaveCategories. Execution then falls through to `_saveCopy = Clone(false)`. The comment there says this was deliberate: it runs even when writing failed, so a failed save is not retried by the next Save unless more edits are made. The save copy is probably what HasChanges compares against. Once it is refreshed after a failure, the pending additions look saved. That is the bug.

The fix I want is a `return` at the end of the catch, so the snapshot is taken only after a successful write, plus a corrected comment. One alternative is to move the clone inside the try after the write. That works too, but returning from the catch keeps the success path unchanged and states the intent plainly. A repeat save will now show the error dialog again each time it fails. That is acceptable because the data really is unsaved. I should check whether other palette formats or configs with a similar save copy have the same fall-through, but I am only changing this one.

The test opens a settings test project and builds a V1 categories object. It calls MakeSaveCopy, adds a "Pumps" category, and then saves while the settings zip path from PTZipFileManager contains plain text instead of a zip. Because the error dialog is modal, a WinForms timer running every 50 ms sets OK on any visible GenericDialogForm so the save returns. The finally block restores the original zip bytes, or deletes the file if none existed. The test should assert that HasChanges is still true after the failed save.